In the personal room list grid, each room entry is built into a local variable called `friendItem`, a name apparently carried over from a friend list. The name misleads readers. The local should be named for what it holds, and behaviour should not change.

Inside the loop over `infos`, `PersonalRoomGrid` adds a child from the `mPerRoomItem` prefab under the grid. It names the child, parents it to the grid's transform, and calls `UpdateUI` with the room info and `SetPasswordPanel` with `mPasswordobj` on its `PersonalRoomItem`. The local holding this object is called `friendItem` even though it is a room item, which makes the code harder to follow. Other files are getting similar renames, such as `roomId`/`smallRooms` in the room-info parser and `messageBox` in `RoomData`, so this fits the same tidy-up.

I only rename the local to `roomItem`. I keep the GameObject's runtime name string "friendItem" + i as it is. Changing it could affect anything that finds these children by name, and I would need to search the project for such lookups first. Because this is purely a rename, the test is simply that the grid still fills in the same way, with items named as before and the password panel still set.